The block editor form's code is harder to read than it should be. The hover handler uses a single capital letter for the block index, the owner-invalidation helper keeps a throwaway local just to call one method, and the block preview casts screen coordinates to byte by hand. I want these spots tidied to match the other editor forms, with no change in what the user sees.

Today DBP_Blocks_MouseMove works out the hovered block index into a local named B, returns early when it reaches Map.TotalBlocks, and otherwise writes it in hex to Label_BlockHover. I'll rename it to block; the bound check and formatting stay as they are. InvalidateMain casts this.Owner to Main, stores it in MF, then calls InvalidateGraphicalForms. I'll call through the cast inline. It still throws when the owner isn't a Main, so the existing comment stays accurate. The sibling forms get the same inlining, and one palette handler is renamed to match its ScreenCombo_PaletteIndex control along with its designer wiring, so the forms read alike.

The riskier part is the preview paint. It passes Combo_BlockScreenPreview.SelectedIndex / Map.ScreensY and % Map.ScreensY into GetBlockBitmap, each cast to byte. I want to drop those casts and keep only the one on the block index. That only compiles if GetBlockBitmap, or an overload of it, takes ints for the screen coordinates, so I need to check its signature first. If SelectedIndex can ever be -1, the values that reach the method change once the byte wrap is gone, so that case probably needs a look too. A test should confirm that the preview paints the same blocks for a chosen screen, that the hover label shows the same hex values, and that editing still repaints the main form.